When a data import fails partway because a line cannot be read or processed, the animal collection is left with saves disabled. Later edits then silently stop being saved. A failed import should still report a format error, but saving should work again afterwards.

This importer calls iAnimalCollection.DisableSaves before it opens the StreamReader and reads lines. Saves are enabled again only after the reader closes. Any exception inside the read loop is caught and rethrown as a FileFormatException, and that throw jumps past the EnableSaves call. One bad line is enough to leave the collection unable to save for the rest of the session. Some of the other line-based importers have the same hole. I fix them the same way so they stay consistent: call EnableSaves in the catch just before throwing FileFormatException.

I could restructure with try/finally. That risks a double EnableSaves on the success path. The existing comment also documents the ordering, so I keep the change small and update that comment.

A test should feed a malformed file and assert three things: FileFormatException is thrown, saves are enabled afterwards, and a clean import still re-enables saves.